The filter-building and gender-chart code in this form uses names that mislead. The string that collects the WHERE terms is called strSchool, but in the class and grade branches it holds more than school names. The split arrays have misspelled, numbered names. In the chart loop, the overall-average score is called strScoreM, while the male score is strScoreM2. Redundant .ToString() calls on strings add noise. I want these renamed and tidied so readers can follow the code, with no change to the generated SQL, chart series names or labels.

The method builds a WHERE clause from checked items. Which branch runs depends on rbCondStudent, rbCondClass or the grade fallback. In every branch, terms go into a local called strSchool. That name fits only by accident. In the student branch it collects quoted IDs for an ID IN list. In the class and grade branches it collects parenthesised SCHOOL/GRADE/CLASS terms joined by OR. A reader seeing strSchool would expect a list of schools. I rename it to strCondition, because that is what it holds in all three cases: the accumulated condition text before trimming. The trailing trim stays exactly as it is, one character for the comma and four for " OR ". Only the variable name changes.

The split arrays conditon01 and conditon02 are misspelled and numbered, which says nothing about their contents. One holds "school,grade,class" parts and the other "school,grade" parts. I rename them arrClass and arrGrade so the branch each belongs to is obvious. I thought about a single shared array, since both are plain string arrays filled from the same kind of Split call. Keeping two names that match the branches reads better, though, and it leaves the declarations where they are. The elements of a string array from Split are already strings, so calling .ToString() on them does nothing. I drop those calls but keep .Replace("'", "''") on the school part and keep grade and class unquoted. The produced SQL text must stay character for character the same.

In the chart section, the column series for the overall average is held in a local called gender, next to genderM and genderF. I rename it genderMF. That matches the ASCOREMF column it plots, and it stops it reading like a general "gender" object. The series key passed to Series.Add and assigned to Name stays "srGender". Other code may look the series up by that string, so that is worth checking before anything else changes. Only the C# local changes.

The naming inside the loop is actively confusing. strScoreM holds the ASCOREMF value, the overall average, while strScoreM2 holds the male ASCOREM value. So the overall score is called strScoreMF and the male score takes strScoreM, which fits strScoreF for the female series. The order matters here. strScoreM is now assigned later in the loop than before and carries a different meaning. So I check that every reference to the old strScoreM, the AddXY call and the datapoint1 label, moves to strScoreMF in the same step. Otherwise the overall column would pick up the male value. The .ToString() calls on these label strings are redundant as well, and I remove them.

The idx alignment logic and the Enabled toggles on genderM and genderF stay as they are. Colors, tooltips and the ConvertDoubleValue and "{0:F2}" formatting are untouched too. This is a pure rename and cleanup, so no behaviour should move.

A test, or a manual check, should confirm that for a fixed set of checked items each branch yields the same strWhere string as before, including escaped quotes. It should also confirm that the chart's srGender column shows the ASCOREMF values, while srGenderM and srGenderF show the male and female values with the same two-decimal labels.